Calling SuspendApplyFlatFieldCorrection(true) or SuspendSubtractReferenceFiles(true) currently turns the matching step on instead of off. Suspending a correction step should disable it, and passing false should re-enable it, so that callers pausing processing get the behaviour the method names promise.

Both suspend methods store the argument straight into the enable flag. SuspendApplyFlatFieldCorrection sets _ApplyFlatFieldCorrection = isSuspended, and SuspendSubtractReferenceFiles does the same with _SubtractReferenceFiles. Those fields read as "do this step" flags, so a caller asking to suspend actually switches the step on. The comment even records the mismatch: passing true sets the flag to true. The fix is to store the negation in both places and rewrite the comment so it says that passing true sets the flag to false.

I could rename the fields or flip how they are read elsewhere. But other code probably checks these flags as "apply when true", so negating at the setter touches the least. Existing callers that might have worked around the inverted behaviour still need a look. A test should call each method with true and check the step is skipped, then with false and check it runs again.